The equality comparers for RegisteredListener, RegisteredEvent and FiredEvent compute GetHashCode from the comparer instance's own name and ignore the object passed in. Hash-based collections using these comparers misbehave. Hashes should depend on the object being hashed.

Each of these classes implements an IEqualityComparer-style GetHashCode that takes an argument, obj, but returns ListenerName.GetHashCode() or EventName.GetHashCode() from the instance the comparer is called on. Whenever a separate comparer instance is passed to a dictionary or HashSet, every key gets that instance's hash. Lookups still work, since Equals decides, but every key lands in one bucket and performance degrades. If the comparer's own name is null, every call throws. The fix is to hash obj.ListenerName or obj.EventName, which presumably matches the field Equals compares. That still needs a check.

All three classes have the same mistake, so I fix all three the same way. A null obj, or a null name on obj, would still throw. I should check whether callers can pass those. A test should check that two objects with equal names hash equally through an unrelated comparer instance, and that objects with different names usually hash differently.